The photo display code has casts that do nothing: one on each photo put into a picture box, and several float casts in the rollover offset math. They hide what the code does and trigger redundant-cast warnings. Remove them without changing any behaviour.

In UpdatePhotos each picture box gets _curPerson.GetPhoto(i), cast to Image. The cast is probably redundant: GetPhoto likely already returns an Image or a subclass, so plain assignment works. I'll check that signature before dropping the cast. If GetPhoto returns object, the assignment won't compile and the cast has to stay. In the offset math, imageScale is a float because it comes from (float) division. So picture.Image.Width / imageScale is already float division, and subtracting it from an int width also gives a float. The explicit casts on that subtraction and its operands add nothing.

The risk to watch is integer division. Every division in these expressions has the float imageScale as its divisor, so dropping the operand casts can't turn any of them into integer division. The casts that set imageScale itself stay, because that division needs them. The outer (int) truncation stays too. A test should confirm that xOffset and yOffset come out the same as before for both image orientations, and that photo boxes fill and clear the same way.